Several `if`/`else` branches in the event dispatch here put their single statement on the same line without braces, and the UI field code has the same habit. That makes edits error-prone and mixes styles. Every branch should use braces, and behaviour should not change.

Right now the dispatch reads `_ZZEventArgs`. "SAVE" goes to `OnAddNew` when `_ZZVIEW_STATUS_CODE` is "ADDNEW", and to `OnUpdate` otherwise. "DELETE" goes to `OnDelete` and "DEFAULT" goes to `OnDefault`. A "USERDEF;" prefix is split on ';' and passed to `OnUserDef`. Anything else falls through to `OnRetrieve`. Most of these are brace-less one-liners. Only the SAVE and USERDEF branches have blocks. If someone later adds a second statement under one of these conditions, it would quietly run outside the condition. I want each branch as its own braced block so the rule is uniform.

This is purely formatting. I'm keeping the order of the checks, the exact string comparisons and the USERDEF split unchanged. I'm not reworking it into a switch, because the `StartsWith` check doesn't fit one cleanly. The same treatment goes to `IsEditable`, `Attributes` and `DrawInput` in the UI code, and probably to other files too. Existing tests should pass untouched. A dispatch test that sends each argument and checks which handler fires would confirm nothing moved.